The camera tests still expect a zoomed live-view frame to be the same size as the whole view, 1056×704. A tenth of the sensor should give a smaller frame at one sensor pixel per frame pixel. The tests should pin this down. Camera sessions should also be left unzoomed once a test ends.

Today the zoom test calls SetZoomPosition and SetZoom(10), then asserts that the next frame is still 1056×704. That is the same as the unzoomed frame, so the check only shows that frames keep arriving. It does not show that the zoom delivers a tenth of the sensor at native resolution. I will assert 518×345 for the zoomed frame, with a comment saying why. I am inferring those numbers from the camera's expected zoomed output. They need a check against the real zoomed frames.

Because the zoom now really changes the frame geometry, a camera left zoomed could break the next test. So in Dispose I will call SetZoomFit before StopLiveView and CloseCamSession. The UI tests get the same kind of cleanup: they click button_Zoom when zoomActive is set. The test should pin down the zoomed size, and the position read back afterwards should stay at the x of 2000 it checks now.